The reports read Reservations.iBoardBase as a small rank: 1 bed and breakfast, 2 half board, 3 full board. The rooms board stores it as meal bits: 3 bed and breakfast, 11 half board, 15 full board. So real reservations get the wrong meals. The reports must follow the stored codes.

Today eBoardBase_t is RO 0, BB 1, HB 2, FB 3, and CDinningRoomRpt2 decides meals by rank. Breakfast is served to everyone on the mornings after their nights. Dinner needs iBoardBase of 2 or more, and lunch needs 3 or more. The rooms board, though, writes bit codes: 2 breakfast, 4 lunch, 8 dinner. That makes half board 11 and full board 15. Under the rank test, 11 passes for lunch, so a half-board guest would be counted for lunch. I am switching to the board's codes and testing each meal's bit instead of comparing magnitudes, because the codes are what is stored. A side effect is that room only no longer gets breakfast, since code 1 has no breakfast bit.

Every fixture that inserts iBoardBase has to move to the new codes. That includes the forecast test here, which goes from half board 2 to 11 and bed and breakfast 1 to 3, and the dining-room test, which goes from 2 to 11. The CMealsTypes comment needs updating too. CRptForcast probably reads board base as well, and its mapping still needs a look. A test should pin down that half board counts dinner and breakfast but no lunch.